When a stored host user is saved with a group list, their old AD group links stay in place if none of the passed groups matches an existing link. They also stay if the list is empty. The saved membership should always reflect the passed groups, so users who lose every group end up with no links.

Right now the pruning of stale UserAdGroups links only runs when activeUserAdGorps has at least one entry, which happens only when at least one passed group matched a stored link. If a user moves entirely to new groups, or is saved with an empty list, the old links survive. That leaves them with memberships they no longer have. The count guard is the cause, and the comment above it even describes that behaviour as intended.

I'll gate the pruning on retVar.UserId > 0 instead, so any user who already exists gets their unmatched links removed. The unsaved-link filter (UserAdGroupId > 0) still protects links created in this call. A brand-new user has nothing stored to prune, which the UserId check covers. I'll update the comment. The test should save a user with an empty group list, then reload them in a fresh context and assert that UserAdGroups is empty.